The hand-written equality and printing members on our paged response types, such as the alert rule page, carry redundant `(object)` casts in `PrintMembers` and `Equals`. They add noise without changing what the code does, and they obscure the intent. Clean them up across all the paged result types in the Surveillance contracts, keeping `ToString` output and equality behaviour exactly as they are today.

Today `PrintMembers` appends `Items` through `builder.Append((object)(this.Items))`, and `Equals` guards with `(object)other is not null`. Neither cast does any work. A `not null` pattern is always a plain reference check that never calls a user-defined `==`, so casting `other` to object first changes nothing. For the append, I expect `IReadOnlyList<T>` has no better `StringBuilder.Append` overload than `Append(object)`, so dropping the cast still appends the list's own ToString, which is usually its type name. I'll check the binding anyway, because a span or string overload being picked would change the output. The comments already describe that output and the reference-based list equality, and they stay correct. I'm leaving the `(object)this == (object)other` short-circuit alone, because those casts really do prevent recursion into an overloaded `==`.

The same pattern is repeated in every sibling page type (zones, work items, policies, panels, conversations and others), so I'll make the identical edit in each rather than fix just one. Tests should pin down that `ToString` still prints the same `Items = ...` text, including when `Items` is null. They should also check that `Equals(null)` returns false, that the same instance is equal to itself, and that two pages holding equal elements in separate lists still compare unequal.